Several home-screen features still have no automated UI tests. These are the mini game (single plays, ten-draw batches, the reward preview), magic boat fusion, the casino's prize shop, the duel shop reached from an event link, the monthly card (collect and buy), the subscription chest and the VIP level-up animation. A regression in any of them would only show up by hand. I want each flow driven end to end against the stub server, checking both what the screen shows and what request it sends. Each test must leave the player state as it found it, so the other tests are unaffected.

The helper that follows an event centre link answers GameService.getEventCenterInfo with a single item that carries only an id, a name, isAlways and the direct string. That covers links that just open a module. The duel shop is different: it lives in a particular shop tab, and the event item has to say which tab. I'll give the helper an optional posID that goes into the JSON only when it is passed. Existing callers then get exactly the same payload as before, and the duel shop test can pass "x_5_0" and check that the purchase goes out with shopIndex=5.

Some flows need answers the default stub server doesn't give. These are a card list that can feed a magic boat fusion, an inventory holding a subscription chest, and a vipBuyVip reply that raises the level. Writing that JSON inline in the tests would be unreadable. I'd rather keep these answers as files grouped by scenario under stubs/GameServer/overlays and read them with a small helper built on Player.Host.SourceRoot(). Those JSON files have to be written alongside the tests. For short answers, like the batch playMiniGame reply, inline JSON through Answering is still fine.

Several entry points only appear when the loaded state allows it. The mini game icon needs loadInfoVO.miniGame, the slot machine needs slotMachineCountDown, and the monthly card's day count comes from the player's monthEndSec. The tests share one running host, so any state I poke in has to be undone even when an assert fails. That calls for try/finally blocks that reset the value and return home. Three mini game tests open the game the same way, so a helper that sets up the info, opens the view, runs the steps and cleans up saves repeating that dance. The VIP test has the same problem in another form. The overlay answer replaces the player info, so I keep the earlier PlayerInfo and put it back on PlayerInfoProxy afterwards, before asserting on the level-up view.

Each test should pin down the request parameters and the labels that prove the screen reacted. For the mini game, a play sends position=2&batch=0&gameId=1. Keeping the reward sends keepReward and brings up the confirm dialog, and discarding sends dismissReward and shows the dismiss title. The ten-draw mode plays with batch=1, and when it finishes it sends batchrewards with an empty saveList. The reward preview asks PreviewRewardConfigService for eventType=1002&eventId=1 and lists the rates for each rarity. In the casino shop the price label shows 5 and the chip-buying dialog counts chips; buying sends type=chips&itemId=10129&cost=1 and the chip count updates to 1. The monthly card shows 30 days and collecting sends drawMonthCardDailyGift. With no card it shows 0 days and buying goes on to PayService.payouts.

Magic boat deserves a stricter check than a substring. Fusing must send star=3 together with exactly six gids, so I'll unescape the sent query and count the comma-separated ids. That catches a fusion that picks the wrong number of cards, which a plain substring check would miss.

Timing is the fragile part. The shop views load asynchronously, so after opening them I wait longer than the usual half second before reading labels. The overlay answers must also be in place before the click that triggers the request, which is why the clicks sit inside the Answering blocks. Several element paths, such as sigleCard1, OnSeleceClick and onCloseClick, are spelled oddly. I'll use them exactly as the views name them and not "fix" them in the tests.